The motor module view model reports itself under the general SizerModule.Converter tag. That means it cannot be told apart from other converter screens, such as the frequency converter. Each screen should carry its own specific module identity so navigation and screen-level handling can address the motor module dimensioning screen on its own.

Right now the motor module view model passes SizerModule.Converter to its base constructor, along with the axis and the sizer navigator. The frequency converter view model passes the same coarse tag. Whatever keys off the module tag therefore sees both screens as one. The same thing happens elsewhere with Load versus LoadCharacteristic, and with Portfolio. The fix is to give each screen a distinct, purpose-named tag. Here that is SizerModule.MotorModuleDimension, matching ConverterConfigure for the frequency converter and LoadCharacteristicConfigure/Properties on the load side.

I only swap the enum value in the base call and leave the rest of the constructor alone. The Frontend.Singleton using is unused, so it goes. Anything that compares against SizerModule.Converter to find the motor module still needs a look, because it would silently stop matching. A test should check that a constructed motor module view model reports MotorModuleDimension and not Converter.